A pipeline has nowhere for callers to say what should happen to the video and audio frames it receives, so frames the engine raises cannot reach user code. Users need to register a handler for video frames and a separate one for audio frames, through settable VideoFrameCallback and AudioFrameCallback members on the pipeline. Each handler should get the pipeline's creation context and the frame, and its result code should go back to the engine.

The pipeline class keeps two private fields, videoFrameDelegate and audioFrameDelegate, both of type PipelineCallback. Nothing public assigns them, so callers have no way to fill them. The frame function the pipeline hands the engine, held in a non-public frameDelegate field of type PipelineFrameDelegate, probably already routes by frame type to these two fields. If so, the routing is in place and only the way in is missing. I plan to add two write-only properties, VideoFrameCallback and AudioFrameCallback, that store straight into the existing fields. I could instead add a registration method or take the callbacks in Create. Setters keep Create's signature as it is and let a caller swap handlers after the pipeline exists. I leave out getters because nothing needs to read the callbacks back.

The existing lifetime test is the natural place to pin this down, since it already builds a pipeline. I'll keep the context object so I can check identity, then call the handed frame function through reflection. A video frame should reach the video callback with the exact context, and the callback's OK should come back. An audio frame should reach the audio callback, and its NOT_SUPPORTED should pass through unchanged. The audio callback should probably receive a PipelineFrame even when the raw frame is null, which suggests the dispatcher wraps the frame. An unknown frame type, cast from 2, should give UNSPECIFIED_ERROR. The create, double-destroy and leak checks stay as they are.